The add and remove accessors of the ReadingComplete event are hard to read. Their compare-and-swap retry loops use locals named `@event`, `event2` and `value2`, and these names say nothing about what each variable holds. Someone reviewing the thread-safety of subscription has to trace the loop by hand to work out which variable is the snapshot, which is the proposed replacement, and which is the value the exchange actually found. The locals should get names that state their role, with the accessors behaving exactly as they do today, so the lock-free logic can be checked at a glance.

Both accessors of ReadingComplete follow the same lock-free pattern. The first step reads `_readingComplete` into a local. Inside the loop, that snapshot is copied into a second local, and a new delegate is built from it with System.Delegate.Combine (for add) or System.Delegate.Remove (for remove). Then Interlocked.CompareExchange tries to store the new delegate in `_readingComplete`, but only if the field still holds the snapshot. CompareExchange returns whatever the field held at that moment. The loop repeats while that returned value differs by reference from the snapshot, which means another thread changed the field in between.

The logic is correct. The trouble is the names. `@event` needs the verbatim prefix just to exist, and it plays two roles: the first read and the result of every exchange. `event2` is the snapshot the new value is computed from. `value2` sits right next to the accessor's implicit `value` parameter, which invites confusion about which one gets combined. A reader cannot tell from the names which side of the comparison is "what I expected" and which is "what I found".

I'll rename them to match their roles. `observed` is what was last seen in the field, whether from the first read or from CompareExchange. `old` is the snapshot this attempt is based on. `updated` is the candidate delegate. The loop condition then reads as "retry while what I observed is not what I assumed was old", which is the intended meaning. I thought about replacing the whole accessor pair with a field-like event, because the compiler emits essentially this loop for those. That would shrink the code, but it changes the declaration shape and could affect anything that touches `_readingComplete` directly, such as the code that raises the event. Checking those callers is beyond a naming cleanup, so I'll keep the explicit accessors and change only the local names.

Nothing about behaviour moves. The reference comparison via the `(object)` casts stays. The argument order to CompareExchange stays: field, new value, comparand. Combine with a null snapshot still yields the added handler. Remove of a handler that is not present still returns the snapshot unchanged, so the exchange succeeds as a no-op. No other code refers to these locals, so nothing else has to change. Both accessors get the same renaming so they stay symmetric.

Since this is a pure rename, the tests should confirm that behaviour is preserved. Subscribing a handler and raising the event should invoke it once. Subscribing twice should invoke it twice. Removing it should stop the invocation. Removing an unsubscribed handler should leave the others intact. A concurrent test is also worth having: many threads add and remove distinct handlers in parallel, then check that the final invocation list holds exactly the expected set. That pins down that the retry loop still loses no updates.